Two problems in the image and raw image components need fixing. On an overlay canvas there is no event camera, so the polygon-collider hit test fails instead of answering. Reading `MeshAlpha` back returns the graphic colour's alpha rather than the value that was set. Both should behave correctly, and the tests should guard this, including a check that a text label stays unchanged when its key is missing.

When `IsUsePolygonCollider2D` is on, `IsRaycastLocationValid` always passes the screen point through `eventCamera.ScreenToWorldPoint`. On an overlay canvas the camera is null, so this dereferences null. On such a canvas the screen point already is the world point, so the fix is to use it directly when there is no camera. I prefer that over a fallback such as the main camera, which would give wrong coordinates for overlay UI. The `MeshAlpha` getter returns `color.a`, but the setter stores the value in `_alpha`, which is what drives the vertex alpha. So the getter should return `_alpha`. The value still goes unclamped.

In the tests, I extend the collider case with a null camera. The same offsets are used as raw screen points: (110,10) should hit and (130,30) should miss. This probably works because the existing camera maps `centre` to the world origin. For the raw image, I assert that `MeshAlpha` reads back 0.5 after it is set. For the text, after `SetKey("t@9")` with an unknown key, I pin that `text` is still "第12关" as well as checking the vertex count.